Saving or editing an employee passport goes wrong when the application runs under a culture other than the one the database expects. The issue date and valid-till date are written into the SQL as text in the current culture's format. Depending on regional settings, the database rejects them or swaps day and month, so passports are stored with wrong dates or not saved. Both the insert and the update should write these two dates in a form that the database reads the same way whatever the culture. Missing dates should behave as they do now.

The insert and update methods for EmployeePassport build their SQL by string concatenation. Text fields go through SqlText, which doubles single quotes. IssueDate and ValidTill are appended directly, so C# calls their default ToString, and that uses the current thread culture. On an en-US machine a date comes out month-first. On en-GB or de-DE it comes out day-first, with different separators, and may include a localized time. The comment above the insert already admits that the database has to parse that format back. The comment in the update says it follows the same culture-dependent formatting.

That is the root cause. The text the database receives depends on where the code runs, not on the value. A date such as the 5th of March can be stored as the 3rd of May. A date with a day above 12 can fail to convert at all when the database reads it month-first. Nothing in the data is wrong. Only the conversion to text is.

The most thorough fix would be parameterized commands, so that no date is ever turned into text. However, the whole class goes through SmartOfficePayroll_ExecuteNonQuery with a single SQL string, and the text fields already follow the SqlText helper pattern. Reworking the execution path is a larger change than this problem needs. Another option is forcing the thread culture around these calls, but that is fragile and affects other code. I follow the existing pattern instead. I add a small SqlDate helper beside SqlText, and it formats with CultureInfo.InvariantCulture using the pattern yyyy-MM-ddTHH:mm:ss. The database very probably parses that ISO 8601 form without regard to its language or date-order settings. The T is not a custom format specifier, so it comes through as a literal.

I have the helper take object rather than DateTime. That way it works whether the passport properties are plain DateTime or nullable. I still need to confirm their actual types on the model. If a value is null, string.Format puts an empty string in its place. Plain concatenation of null also produced an empty string, so a missing date reaches the database as the same empty quoted literal as before. I am not changing how missing dates are stored here. The format drops fractional seconds and carries no offset. That is acceptable for passport issue and expiry dates, which are probably date-only. If a property ever turned out to be a string, the format would not apply and the text would pass through unchanged, which is one more reason to check the model types.

Both queries need the helper for both dates: the insert's SELECT list and the update's SET clause. The two comments should say the formatting is now culture-independent. I also add the System.Globalization using. Other methods in the class, or other data access classes, may concatenate dates the same way. They still need a look, but I am keeping this change to the passport insert and update.

A test should run the insert and the update under several cultures, for example en-US, en-GB and de-DE. It should use a date whose day is above 12 and that has a non-midnight time. Reading the row back should give exactly the same IssueDate and ValidTill values every time. A direct check on SqlDate should pin the exact output text for a known DateTime under a non-invariant culture. It should also confirm that a null input yields an empty string.